The Slack client posts its message with its own copy of SlackLogger's webhook code: it builds the payload form field, reads ProxySettings.Json when the settings ask for a proxy, and uploads. The two copies can drift apart, so a fix to proxy handling or posting in one may never reach the other. Both should go out through one shared path with identical behaviour.

Right now the client's send method news up a WebClient, puts the serialized Payload into a NameValueCollection under "payload", and, when _settings.UseProxy is set, loads ProxySettings.Json and picks a local-bypass WebProxy or a credentialed one depending on whether UserName is empty. Then it calls UploadValues on _hook. SlackLogger.PostMessage does the same work, and its copy carries comments about how the proxy file is resolved and about errors being thrown. I don't want to add a third copy or move the logic into a new helper class. Instead I'll pull the body of PostMessage out into an internal static Post that takes the hook Uri, the proxy flag and the payload. PostMessage will pass in Settings.Hook and Settings.UseProxy, and the client will call the same method.

Because Post is static, _encoding has to become static as well. The client's _hook is a string, so I wrap it in new Uri. A malformed hook will now probably throw at that point rather than inside UploadValues. Once the logic moves, the client no longer needs its CORE.Settings, LWP.Business, System.Collections.Specialized and System.Net usings, but it does need System. A test should check that the client still sends the payload form field and still honours UseProxy.